When an order cannot be saved, for example because the bounty entered is not a number, the order page fails silently: the form just comes back and the customer is never told. The customer should be sent to the error message page so they know the order was not placed.

In the order submit handler, the save runs inside a try block. On success it clears the fields and calls Response.Redirect to Msg.aspx with ErrorUrl=4. The catch (Exception) block is empty, so a failure such as a bounty of "一百五十" that cannot be parsed is swallowed, and the page simply posts back to Order.aspx. I want the catch to redirect to ErrorUrl=5. That has a catch of its own: the one-argument Redirect ends the response by throwing ThreadAbortException, and the new catch would then turn every successful save into the error redirect. So both redirects take endResponse false, and nothing runs after them in this handler.

Separately, the data reader that fills ddlGame is never closed. It probably keeps its connection busy for later commands on the page, so I close it right after DataBind, before SelectedIndex is set. A test should post a non-numeric bounty, expect to land on /Error/Msg.aspx?ErrorUrl=5, and check that no order row exists.